Post-process effects and other assets fail to load on case-sensitive file systems (for example Linux or Mono builds). The code asks for paths like "content/effects/postprocess/…" and "ents/…", but the folders on disk are capitalised ("Content", "Effects", "Postprocess", "Ents"). All asset paths should load the same way on every platform.

The effects registry builds the BlackAndWhite, RadiantBlur and Cartoon entries as SimplePostprocessFX instances. Each gets a lowercase path such as "content/effects/postprocess/blackwhite". On Windows that resolves because the file system ignores case. On a case-sensitive system the content loader probably can't find the asset, so building the effects dictionary fails. The same mistake shows up in BloomEffect's base path, the titlesafe texture, the lobby and menu screens, and the credits screen. The credits screen also uses a backslash in "Ents\\credits.xml", which breaks on non-Windows paths.

I could add a case-insensitive lookup in the loader, but that hides the mismatch and costs a directory scan. Renaming the folders on disk to lowercase would touch the content project. Fixing each string to match the real casing is the smallest change that is clearly correct. I'll keep the file names lowercase ("blackwhite", "radiantblur", "cartoon") because only the directories appear capitalised. Any remaining lowercase "content/" or "ents/" literals still need a search. A test should load each registered effect on a case-sensitive file system and check that construction succeeds.